The using directives in this view-model file still point at namespaces the project no longer has, so it fails to compile. Its imports need to line up with the consolidated namespace layout used across the codebase, so the file builds again and stays readable.

At present the file in FenmeVex.ViewModel imports a set of sub-namespaces: FenmeVex.Model.Meeting, Service.DataCache, Service.Impl and its PortalImpl child, Model.DataCache, View.BetterWindow, View.CallWindows.Ui, and VellaLix.Module.DataAccess and VellaLix.Module.Call. Many files across the solution are being moved to broader namespaces at the same time, with finer-grained ones folded into parents such as VellaLix.Module, FenmeVex.Model and FenmeVex.View. The stale directives probably reference namespaces that no longer exist, or that are now empty, and an unknown namespace in a using directive is a compile error.

I'll drop the dead directives and add VellaLix.Module in place of the two VellaLix.Module sub-imports. The remaining imports, such as FenmeVex.Model, FenmeVex.Service and FenmeVex.View, stay as they are. I'm not introducing aliases, because the other files in this sweep don't introduce any either.

The main risk is that a type the body relies on may now sit in some namespace this file doesn't import. The other risk is that flattening into VellaLix.Module makes a simple name ambiguous. Both would show up as compiler errors, so the real check is a clean build of the whole solution with no new ambiguity errors. Behaviour should not change at all.